The repeater programming software cannot yet read or change the device's read/write password. Users need to do this over either the serial port or the network link, so the tool must be able to build and send that parameter request the device expects.

Right now this file defines shared types such as RepeaterType, but nothing names the parameter code for the read/write password, the frame's start and end marker bytes, the message class, or which link a request goes over. The code that builds and sends the password request (in other files, which I still need to check) would otherwise have to carry bare numbers like 1120, 0xAB/0xCD and 0xDC/0xBA. I want named enums here instead, so the framing stays consistent wherever it is used.

ConnType needs a note. COM is the serial port, but USB, oddly, stands for the network link. I keep that name, probably to match the rest of the tool, and document it. MessageClass has only NORMAL = 0 for now.

The request builder and the connection dispatch still need to use these values. A test should check three things. A built password frame starts with 0xAB 0xCD and ends with 0xDC 0xBA. It carries the parameter type 1120. It goes out over the link chosen by ConnType.